The obstacle-avoidance code in the Animal script is hard to follow because its local names do not match what they hold. In the raycast routine, the "small" flags belong to the wide 25° rays, the "big" flags to the tight 7° rays, and the "long" flags to the 90° side rays, while `distance` through `distance6` hold steering contributions, not distances. In the deer material setup, a local called `sharedMaterials` holds the per-instance materials array. I want names that say what each value is, with avoidance steering and deer skins behaving exactly as they do now.

`FixedRaycasts` casts six angled rays plus one forward ray from the animal's position, raised by `OffsetValue`. Rays at 25° and -25° use `wideRayDistance`, rays at 7° and -7° use `tightRayDistance`, and rays at 90° and -90° use `sideRayDistance`. On a hit, each ray sets a boolean and stores a value from `Mathf.Lerp`. That value runs from -0.5 or 0.5 (wide and side rays) or from -1 or 1 (tight rays) at zero distance, down to 0 at full range. If any flag, including `hitLongForward`, is set, `raycasting` becomes true and `newInputSteer` is the sum of the six values. Otherwise it is 0.

The trouble is purely in the naming. `hitSmallRight` and `hitSmallLeft` are tied to the wide rays, `hitBigRight` and `hitBigLeft` to the tight ones, and `hitLongRight` and `hitLongLeft` to the sideways rays. "Long" collides with `hitLongForward`, which really is the `longRayDistance` ray. `distance` through `distance6` are not distances at all: they are signed steering contributions that shrink as the hit gets farther away. Anyone tuning a ray length or a steer weight has to work out by hand which number goes with which ray. I'll name each flag after its ray (`hitWideRight`, `hitTightLeft`, `hitSideRight` and so on) and each value after what it feeds (`wideRightSteer`, `tightLeftSteer`, `sideLeftSteer`), keeping the same right/left pairing as the current angle signs.

I considered folding the six near-identical branches into a loop over a small table of angle, range and weight. The repetition invites that, but it would change structure, evaluation order and debug drawing all at once. This edit should be reviewable as behaviour-neutral, so I'm keeping every raycast, Lerp bound, `Debug.DrawRay` call and the order of terms in the sum exactly as they are. Only identifiers change. `hitLongForward` and `carDirection` already describe what they hold well enough, so they stay.

In the deer setup, the local is called `sharedMaterials` but is filled from `Skin.materials`, which hands back a per-renderer copy. The existing comment says the edited array has to be assigned back. I'll rename the local to `materials` so nobody is tempted to "fix" the code by switching to `sharedMaterials`. That switch would edit the shared asset and give every deer the same random pick. The `Deer` check, the `Random.Range (0, Mats.Length)` index and the write-back stay as they are.

The edge cases are mostly about not drifting while renaming. Every reference has to change consistently: each if/else branch that sets or clears a flag and a value, the big OR condition that drives `raycasting`, and the sum in `newInputSteer`. The compiler will catch a missed use of an old name, since these are locals. It will not catch a correct-looking swap, such as summing `wideLeftSteer` twice or tying `hitTightRight` to the -7° ray. So I'll check each branch against its angle and range. Since these are all locals, nothing outside the method or the start routine should be affected, though a quick search for the old names across the project is cheap.

A test, or a quick play-mode check, should confirm that steering output is unchanged. With obstacles placed to trigger each ray on its own, `newInputSteer` should match the same Lerp value for that ray, with the sign matching its side. With nothing hit, `raycasting` should be false and steer 0. A forward-only hit should still set `raycasting` true while the six side values stay 0. For deer, each instance should still get one of `Mats` in its first material slot without altering the shared material.